When an action or action proxy is marked to register in Visual Studio, registering it still puts nothing in the IDE's menus. The user can only reach it by some other route. Each such action should show up as a button in the standard menu it names, using its button text or its name, with its description as the tooltip. Clicking the button should run the action. Registering the same action again must not produce a duplicate button.

Right now `Register` adds the action to the collection and hands it to `CodeRush.Loader` when one is present. `RegisterActionProxy` only adds the proxy. Neither touches `Manager.Menus`, so an action's `RegisterInVS` and `CommonMenu` settings have no effect on the menus. I'll write one private helper and call it from both registration paths. It returns early when the action isn't flagged for VS or when `Manager.Menus` is null, which is the case when no host menus have been assigned. It looks up the bar with `GetMenuBarFinder()[action.CommonMenu]`, and that indexer can return null.

To keep registration idempotent, the button's tag is the action name, and I check for an existing button with `bar.Find(ControlType.Button, ...)` before adding one. The caption is `ButtonText`, or `ActionName` when the text is empty. The click handler captures the name rather than the action object and runs it through `Execute(actionName)`, so it dispatches by name at click time. Tests should cover three things: registering a VS action puts one tagged button in the right bar, registering twice still leaves one button, and a click runs the action. The menu tests probably give me a usable `MenuManager80` setup for these.